The mods page handles failures poorly in several places. If unpacking a mod archive fails partway, a half-filled folder is left in the mods folder. If the mod filters file cannot be written because access is denied, that error is not reported on the page the way an IO failure is. If mods.json cannot be saved, the failure is silently ignored, so the user never learns that the list on screen differs from the file. Rebuilding the mod list also leaves the old row controls alive. Each of these failures should be cleaned up or shown to the user.

Today the zip import calls ZipFile.ExtractToDirectory straight into the destination folder. An exception falls into the outer catch, which shows "Could not unpack it: …". The folder stays behind half-filled, and the earlier "already in the mods folder" check then blocks a retry under the same name. I want to wrap only the extraction in its own try. On failure it deletes the destination, recursively and only if it exists, and rethrows, so the outer catch still produces the same message. The delete has to come after the duplicate-name check has already returned. Otherwise a failed import could remove a mod that was there before, and that check guarantees the folder is new to this import.

The filter save catches only IOException. An UnauthorizedAccessException, for example from a read-only file, is not handled there and probably escapes to whatever called it. Catching every Exception would be too broad, so I'll use an exception filter that accepts IOException or UnauthorizedAccessException and keep the same message and the false return. SaveMods swallows everything with an empty catch. I can't write the error to the page note, because the run that follows rewrites it. A message box is the only thing the user will reliably see, so the error goes there.

RenderMods calls modList.Controls.Clear(), which detaches the row panels without disposing them, so each re-render leaks handles. Before clearing, I'll dispose every child except modEmpty, because that placeholder is reused. I need to collect the controls into a list first, since disposing a control removes it from the collection while I'm iterating over it. The other MainForm file has the same code, so it needs the same four fixes, and the comments there should describe the new behaviour.

For a test, I can make the filters write fail by creating a directory at the temporary path, mod_filters.json.tmp. Then I toggle a filter checkbox and assert that modNote starts with "Could not save the mod filters:". After that the test removes the directory so later steps still work.